The tuple element names on KeuzesAsync do not describe what each position holds. The owners list calls its third and fourth fields mail and team, and pipelines and phases use naam and fasen. Callers misread the data. Each position should be named for its actual content.

KeuzesAsync returns a tuple of two lists. The first is pijplijnen, each with id, naam and a fasen list of (id, naam). The second is gebruikers, with id, naam, mail and team. Every field but fasen is a String, and the names are only compile-time labels, as the doc comment says. That makes a wrong label easy to miss. The owner entries probably carry a user id in the third slot and an email in the fourth. I will relabel to pipelines of (id, label, fases of (id, label)) and eigenaars of (id, naam, userId, email). The element types and positions stay the same, so the ValueTuple shape does not change. The neighbouring interfaces are getting named tuple elements in the same pass, so I am keeping tuples rather than introducing a class.

Callers that read .fasen, .naam on a pipeline or phase, .gebruikers, .mail or .team will stop compiling and need to move to the new names. That failure is useful because it shows every place that relied on the old meaning. Callers that use Item3 or Item4 by position keep compiling, but they still need a look to confirm they expect userId and email in those slots. The implementation's tuple literals should also use the new names, so the compiler does not warn about mismatched or ignored names. A test should pin the positional mapping with an owner whose userId and email differ, and check that each reaches the right field. It should also check that pipeline labels and their fases come through intact.